The LeftTime property is supposed to report the estimated time left for a download. Instead it returns the ratio of remaining bytes to already-downloaded bytes, which is not a time at all. It should report the remaining bytes divided by the current download speed, so the estimate shown to users makes sense.

LeftTime takes ResourceSize minus the DownloadedSize from resourceFile.DownloadInfoFile.DownloadInformation and divides that by the property DownloadedSize, cast to double. Its own comment admits the divisor is a byte count and not a speed. The result is therefore a dimensionless ratio. It also shrinks in a way that has nothing to do with how fast the data is arriving. The class already exposes DownloadSpeed, so the fix is to divide by that instead. That gives a value in time units, in whatever unit DownloadSpeed is measured per. I still need to check whether that is bytes per second and whether callers format LeftTime as seconds.

The edge case changes rather than disappears. Because the division is in double, a zero speed gives infinity while bytes remain, and NaN when nothing remains. Any display code probably needs to handle that, and I'll update the comment to say so. A test should pin down that a known remaining size and speed give remaining/speed. It should also check that zero speed yields infinity or NaN and does not throw.